Several UObj-derived classes override SetValue and GetValue with stubs that skip all real work. The SetValue overloads always report true and the GetValue overloads always return 0, so member values are never stored, read or copied between objects. These overrides should do what the base class does, so the objects actually carry data.

Every override in this class stops at a hard-coded result. The three SetValue overloads (by byte buffer and offset, by object, and by another UObjBase) return true without storing anything, and the two GetValue overloads return 0 without filling valBuf. Callers are told a write succeeded and a read produced nothing, and that is wrong. The same stub pattern appears in several sibling classes, including ones in the VTOL namespace, so I am fixing them all the same way. Simply deleting the overrides would restore base behaviour, but I would lose the NoInlining attribute on these methods. Its reason is unclear, so I keep the methods and have each one forward its arguments unchanged to the matching base overload. For the ref-object GetValue, valBuf has to be passed as ref so the caller sees the result.

Once the stubs go, the Component.RawMeta import here is probably unused, so I drop it. I should still check the rest of the file for anything that needs it. A test should set a member through each SetValue overload and read it back through both GetValue forms. It should also check that SetValue(uobj) copies state from another instance and that an invalid memId gets whatever the base returns rather than a forced true or 0.